Several local variables in the pool table controller have names that mislead or clash with the rest of the code. A single mouse device is called "mice". A count of fingers on the table is called "held2". A value used as the camera's size is called "basis". The keyboard aim values have swapped meanings, so the per-frame turn rate is named as if it were a tap step. The shot's perturbed direction is called "cut". One variable uses snake_case. Please give these clear names so the input, camera and shot code reads correctly. Gameplay must not change at all.

The controller has grown a handful of local names that no longer say what the values are. In the pointer fallback, when there is no touchscreen, Mouse.current is stored as `mice`. That is one device, not several. In the pinch logic, `held2` counts the touches that are not HUD touches, fall inside `mobileHud.PlayPixels` and are not cue controls. The first two of them become `firstTouch` and `secondTouch`. So it is really the number of fingers on the table, and it also decides when `multiTouch` clears. The "2" suffix suggests a second copy of some other `held` value, which only confuses the reader.

The keyboard aim code is the worst case, because its names actively mislead. The comment says Shift slows "both the tap step and the held turn rate." But `snapStep` (12 or 42) is the value multiplied by Time.deltaTime while A/D or the arrows are held, so it is a turn rate. `momentary` (.2 or .8) is applied once on wasPressedThisFrame, so it is the tap step. I'll rename them to `turnRate` and `tapStep` so they match the comment. I'll keep each value where it is used now. Swapping the names without swapping the uses is the whole point. Swapping the uses would change how aiming feels.

In the top-down camera branch, `basis` is the larger of the minimum footprint and the side footprint divided by the aspect, scaled by the action-camera or zoom factor, and passed to ApplyCameraPose. It is probably the orthographic size. I'll check ApplyCameraPose's parameter before settling on `orthoSize`. In the shot code, `cut` is the aim vector rotated by `angularError`. It feeds the session command, the bot recording and `simulation.Shoot`. "Cut" is a pool term for something else, the angle at which the object ball is hit, so `direction` fits better and matches the `Direction` field it fills. In the killfeed drawing, `icon_index` is the only snake_case local among camelCase names, so it becomes `iconIndex`.

I'm renaming rather than restructuring. For example, I could pull the keyboard step constants into fields or extract the pinch counting into a helper. But this change should stay a pure, behaviour-neutral rename that is easy to review. Every new name stays local to its method, so nothing outside these methods has to change.

The main risk is shadowing or colliding with names already in scope. `direction`, `mouse`, `orthoSize`, `turnRate` and `tapStep` are common enough that a field or another local with the same name could exist in those methods or the class. A local that shadows a field would still compile but could hide a later bug. So before committing I'll search each method and the class for these names. I also need to update every use of `cut`: there are two `cut.normalized` sites and the `simulation.Shoot` call. Any missed use would fail to compile, which is a useful check.

Since behaviour must not change, tests should pin the existing numbers. A tap on A or D rotates the aim by .8, or .2 with Shift. Holding rotates at 42 per second, or 12 with Shift. A second finger on the table still starts a pinch, and lifting all table fingers still clears `multiTouch`. The shot command's Direction still equals the normalized perturbed aim. A successful build plus these checks should be enough.